The main window's layout code uses local names that don't describe what the controls are. The "⚙ 设置" (settings) button in the header is named as if it minimised the window. The three card labels for "间隔" (interval), "秒" (seconds) and "表情" (emoji) are just numbered. Anyone reading or extending the layout has to work out from the Text values what each one is. Give these locals descriptive names so the code reads the way the UI looks. Nothing visible should change: not the text, colours, fonts, sizes, positions, or what the settings button opens.

The constructor builds the header and the status card by hand. Each control is a local or field that gets configured and then added to either Controls or card.Controls. Four of those locals have poor names. The settings button is called btnMin, but its Text is "⚙ 设置" and its Click handler calls OpenSettings(). Nothing about it minimises anything, so the name is misleading. The labels next to numGap and cmbEmo are called l1, l2 and l3, which says nothing about their role. The fields around them (lblSub, lblCount, numGap, cmbEmo) already follow a clear prefix-plus-meaning pattern, so these locals stand out and make the layout harder to scan.

The fix is to rename them within the existing pattern. btnMin becomes btnSettings. l1, the "间隔" caption in front of the interval box, becomes lblGap to match numGap. l2, the "秒" unit suffix after the box, becomes lblSec. l3, the "表情" caption in front of the emoji dropdown, becomes lblEmo to match cmbEmo. Each rename has to reach every use: the declaration, the Click subscription for the button, and each Controls.Add or card.Controls.Add call. Apart from the name, every initializer stays exactly as it is. Text, ForeColor, Font, Size, Location and BackColor are copied verbatim, so the rendered window is identical.

I could promote these to fields like lblCount, or fold the repeated label construction into a helper, since the three labels differ only in text, colour, font size and position. I'm not doing either. Nothing outside the constructor needs to reach these controls. A helper would change the shape of the code and make a pure rename harder to review. Keeping them as locals keeps their scope tight, and keeping the work to renames means there is no behaviour to reason about.

The main risk is a name collision. Because these are locals, a new name could shadow or clash with an existing field or another local in the same method. I should check that btnSettings, lblGap, lblSec and lblEmo aren't already declared elsewhere in the class. The names are probably free given the fields I can see, but I'll confirm. I'll also grep for any leftover btnMin, l1, l2 or l3 in the constructor, in case one is referenced further down than this section. If something is still referenced, the build fails, so the compiler catches what the search misses.

There's no logic to unit-test. A check should confirm that the project compiles and that the window looks the same as before. The settings button should still sit at the top right and still open the settings dialog. The "间隔 [box] 秒" row and the "表情 [dropdown]" row should keep their positions and text on the card.